The host player can run the P2PTester developer scene but not the game's TestOnline scene, so the online test menu cannot be tried outside Unity. Asking for `--scene TestOnline` should build that scene with everything it expects: its lobby, which connects through the game's network service, its menu text and background, and the match objects it needs to start and finish a match. Quitting such a scene should end the host process cleanly, even if networking threads are still running. Today the only guard against a hung exit is a fix that covers P2PTester alone.

Right now `TestScenes.Register` registers only P2PTester. `BuildP2PTester` adds an `UnloadOnQuit` component whose `OnApplicationQuit` destroys the object immediately, so the runner's `OnDestroy` stops its peer. That works around work that would otherwise outlive the player. It belongs to that one scene, though, and TestOnline will open network connections of its own.

TestOnline has many serialized fields: `lobby`, `runner`, `modesetup`, `gmd`, `visibility`, the two hand `TextMesh`es, `background`, `spawnUI`, `spawnGameEndUI` and `results`. Most of these are what the menu scene already builds beside its `GameStartScript` through `MatchData.AddTo`. I'd rather reuse that builder than duplicate it. I'll make a `GameStartScript` on a holder that stays inactive, give it a `GameModeSetup` whose `modeCfg`, like the script's own `modeConfigDefault`, is `ModeConfig.Default`, and let `AddTo` fill it in. Then I copy `onlineRunner`, `gmd`, `spawnUIarr`, `spawnGameEndUI` and `results` over to the TestOnline component. The holder stays inactive because TestOnline starts its own matches, and a live `GameStartScript` would probably try to start one too. The TestOnline object is also built inactive and activated last, as P2PTester is, so its Awake sees every field already set.

`AddTo` currently assumes a menu and dereferences it to attach `slimeTransition`. A developer scene has no `MenuSystem`, so I'll pass null and make `AddTo` skip the transition in that case. The menu scene's path stays unchanged.

For quitting, I'll end the process in `Main` with `Environment.Exit(code)` after `Run` returns, the way Unity's player exits whatever threads are left. That covers every scene, so `UnloadOnQuit` can go. P2PTester's peer then no longer gets its `OnDestroy` at quit, but exiting the process takes the peer down with it. `Run` itself still returns the code, so any caller that uses it directly is unaffected.

Driving the lobby will also call `SlapNetUserListings.RefreshConnection` for the local user. That would close and reopen a link to ourselves, so I'll remember `client.User` as `self` and return early for it. A test should check four things. Launching with `--scene TestOnline` builds the scene with every field non-null. The host process exits after quit in both scenes. `MatchData.AddTo` accepts a null menu. `RefreshConnection` on the local user opens nothing.